Configuration paths are resolved inconsistently. In the command-file editor, the configuration list is read from a path relative to the working directory, but the image's winpeshl.ini is read and saved with the application startup path in front. Other screens mix the two approaches in the same way. When the program is started from a folder other than its own, these disagree: the editor can load one project's data and the winpeshl.ini from another location, or miss the file. Every screen should resolve configurations to the same folder.

In this editor, the loader opens CommonSettings.ConfigurationDirectoryName + "\\" + ConfigurationName with no prefix, and its comment points that out. Both places that build the winpeshl.ini path, the load branch and the save branch, put CommonSettings.ApplicationStartupPath in front of the same directory name. The two only agree when the working directory is the startup folder. The same split shows up elsewhere: the startup checks, FillConfigurationsList and DeleteConfiguration prefix Application.StartupPath, while the save routine and the edit-project path do not.

I could go the other way and add the startup prefix at every call site. That spreads the concatenation across many files, and it is easy to miss one. Instead I am making every caller use CommonSettings.ConfigurationDirectoryName on its own. That directory name probably needs to resolve under the startup folder itself, and I still need to check that. If it already becomes absolute while a caller keeps the old prefix, the result is a broken doubled path. So I have to remove every prefix together: both winpeshl.ini paths here, the two directory checks at startup, ConfigurationDir in FillConfigurationsList, and the directory in DeleteConfiguration. The comments that describe the old working-directory versus startup-path difference need to be updated or dropped.

Some behavior stays as it is. On save, SaveToFile still writes only over an existing winpeshl.ini, and if the file is missing the dialog still closes without writing. The winpeshl.ini branches still run only when CmdFile is neither the runme nor the startnet type. A test should start the program from a different working directory, open a project in the editor, and check three things: the configuration list and winpeshl.ini both come from the same configuration folder, saving updates that file, and deleting a project removes both the XML file and its folder from that same place.